The material setup code sets `_Glossiness` through a conditional that checks `_Smoothness` but gives `1f - rough` on both branches. It reads as if the two cases should differ. It should be simplified to state its one behaviour plainly, so no one hunts for a bug that isn't there.

When a material has `_Glossiness`, the code sets it using a ternary on `mat.HasProperty("_Smoothness")`. Both arms give `1f - rough`, so the check does nothing. The next line sets `_Smoothness` to the same value anyway. The redundant ternary is just noise, and it invites a reader to ask whether one branch was meant to use a different formula. I don't see a reason in these lines to make the branches differ. A material with both properties gets the same smoothness value in each slot, and that is consistent.

The fix is to pass `1f - rough` directly. That leaves the behaviour unchanged for every combination of the two properties being present or absent. A nearby transpiler helper gets a similar small tidy-up, inlining a temporary that is yielded once. Neither change needs a new test. At most, a check that `_Glossiness` and `_Smoothness` both equal `1 - rough` would pin it down.